When an admin edits an analysis or a signal that someone else has deleted in the meantime, tapping "ذخیره تغییرات" should not look like a successful save. The app should show an error and keep the admin on the edit form, so nobody is misled into thinking the change was kept.

The save path for an edited analysis probably sends the update and then behaves as if it succeeded: it closes the form and returns to the list without checking whether the server accepted the change. If the record was deleted after the form opened, the server refuses the save, yet the admin probably sees the usual "saved" outcome. The edit-signal flow likely has the same gap, so I want one consistent rule for both. When the update response is not a success, the app should show the generic error "خطای نامشخص" with a "باشه" button and skip navigation, leaving AddAnalysisPage (or AddSignalPage) open.

I think the check belongs where the response is read. Catching only exceptions would miss it, because a refusal arrives as a normal response with an error status. I still need to confirm how the shared request helper reports failures. For the tests, I add a case to AnalysisTests and one to EditSignalTests. Each opens the edit form, deletes the record through ApiServer with admin credentials, taps save, and then asserts two things: the alert text is "خطای نامشخص", and the current page is still the form page.